When the playing later playlist entry is removed during a reset, a delayed load of an earlier entry starts. If a file is opened right after, that stale load can still finish and take over the main screen. The restored session's marks then don't apply to the right clip. Only the most recent load should ever reach the screen, so opening a file reliably brings back its marks and playback.

Right now the method that unloads the main panel ends by calling StartCoroutine(LoadVideoFromPlaylist(fileName, uid)) and keeps no handle to it. The load is delayed. So if another load is requested while one is pending, both run, and whichever finishes last wins the main panel. The same goes for the "all videos removed" branch: it unloads videoPanels[0] and resets its default texture, but an earlier pending load can still land afterwards and put a stale clip on screen. That is the case where removing the playing later entry kicks off a load of an earlier one, and a file opened right after loses its marks.

I'll keep the last started load in a Coroutine field. I'll stop it before starting a new one, and also stop it when the last entry is removed. Adding a guard inside LoadVideoFromPlaylist would mean comparing uids after the wait, which is more fragile. A test should play entry 3, open a saved session, and check that the marks are restored and that playback runs on a.wav.